In the English localization, the label for the TM grid's Self Search background color reads "Alternating Background Color of TM Grid (Self Search)". It is not an alternating color, and the wrong text confuses users in settings. The RichTextBox used to read the OS-language undo name is also never released.

The English branch of the localization setup assigns 翻訳メモリグリッドの背景色セルフサーチ a string that begins with "Alternating". The key names the plain background color for Self Search, and its TM Search sibling reads "Background Color of TM Grid (TM Search)". So the English label is simply wrong, probably copied from an alternating-color entry nearby. I'll change it to "Background Color of TM Grid (Self Search)" to match the sibling. The Japanese text is separate and I leave it alone.

At the end of the method, a RichTextBox is created only so that 不明 can be read from its UndoActionName, which comes from the OS language. After that it is left undisposed. Since it is a control, I'll dispose it right after reading the value, once both language branches have run. 不明 is a string, so it stays valid. This fits the other dialog disposals going in alongside. To test: with English chosen, that label should show the corrected text, and 不明 should still be filled in whatever the DisplayLanguageIndex is.